The setting-selection control is spread over several partial class files, and private helpers sit in files that have nothing to do with them. The localized type title property sits alone after the field declarations in this file. I want these helpers gathered in one place so the control is easier to navigate and review. What users see must not change: same titles, and still no title for unlisted setting types.

Today this file ends with the `TypeName` property, placed after the event-handler fields such as `itemDeletedHandler`. It reads `Type` and compares it against each `SettingType` value in turn, from TILES through SUMMARY_EXTENSIONS. For each match it returns the matching `Strings` resource, and it returns null for anything unlisted. Other private helpers of the control are scattered the same way, for example `MenuItem_Click`, `DatabaseObjectNameChanged` and `LoadSettingsAsync`. I am collecting them into a single partial file, so `TypeName` moves there unchanged, doc comment included.

I could rewrite the chain as a switch or a dictionary lookup while I am at it. I won't, because keeping the body identical makes this a pure relocation with nothing to review for behaviour. The null fallback, which leaves the title empty for a new setting kind, stays as it is.

The destination must be a partial of the same class, because `TypeName` is private. Callers in other partial files should then still resolve it, though I should confirm that the target file's class declaration matches. The build must not end up with two definitions, so the old copy has to go completely. A test should check that every listed `SettingType` still maps to the same resource string, and that an unlisted value still yields null.